When encrypting fails partway (for example, a search result holds a file outside the current folder), nothing tells the user: the progress window stays up and the dialog just sits there. Failures should close the progress window and show the error. Also, encrypting a whole drive root should offer the default name "EncryptedFolder" instead of failing.

The encrypt handler in EncryptForm wraps its work in a try with an empty catch. When writing throws, the Dispose at the end is skipped, the working window it owns stays open, and the user sees no message. I keep the dialog open so the user can retry, but the catch should close every form in OwnedForms and show the exception message in a MessageBox. That is simpler than tracking the working window in a field, because the owned list already holds it. A test points one selection entry at Path.GetTempPath(), outside currentDir, so the write throws. It then checks that a message box appears and that no WorkingForm remains open.

For the archive name, Path.GetDirectoryName returns null for a drive root, so tmp becomes null and the later step that drops the extension probably fails. I fall back to "EncryptedFolder" in both SetCorrectArchiveName and the constructor. The constructor also has its own bug: it stores the file name in an unused local and tests tmp, which is still empty, so it always takes the directory part. Assigning to tmp fixes that. The test should cover SetCorrectArchiveName with a root and constructing the form with a root. While in the constructor, I also close the registry key after reading it.